In this test scene setup, the opposing team is computed from the team state before the player's team has been chosen, so the opponent can come out wrong or even match the player's side. The opponent should always be the side opposite the player's chosen team.

Right now the setup derives myTeam from TestSystem.instance.startHero divided by 100000. It then computes otherTeam from UnitManager.MyTeam and only afterwards calls UnitManager.ChooseTeam(myTeam, TeamType.Unknown). So otherTeam reads whatever MyTeam held before this run, which is probably a default or a stale value, and not the team just picked. Later, enemyTeam already uses the same Dark → 2, else 1 mapping, but it keys off myTeam, so the two can disagree.

The simplest fix is to base otherTeam on myTeam, the same way enemyTeam does. Moving the ChooseTeam call earlier would also work, but it changes ordering around other setup code. Keying off the local value keeps the order as it is and needs no guesswork about ChooseTeam's side effects. The comments should change to match. A test should check that for a Dark startHero and for a non-Dark startHero, otherTeam is the opposite team and equals enemyTeam, whatever MyTeam held beforehand.